Scene-tree actions disagree on the name of the process mode that skips timing and finishes at once. Different nodes use Fast, Instant, Preview, Gizmos or 快速播放. They should all check one shared quick-play mode, so that fast-forwarding a scene finishes every action the same way.

Right now this node checks ProcessMode.Fast in two places. While the context is RUNING, Fast calls quick_ctx and any other mode calls update_ctx. After that, a status still left at RUNING in Fast mode is finished through Quick(ctx). Sibling actions test other members for the same idea: Instant, Preview, Gizmos and 快速播放. A quick-play pass therefore only short-circuits the nodes whose member matches whatever the caller passes. That split is the problem. I'm settling on one member, Quick, for every scene-tree action, instead of keeping aliases. Aliases would leave the split in place.

In this file both comparisons switch to ProcessMode.Quick. The branching logic stays as it is. The enum itself, and every caller that sets input.mode, probably need a look so that Quick is what they produce. A test should run this node in Quick mode from a RUNING context and check that it reaches a finished status in the same tick. It should also check that a non-Quick mode still goes through update_ctx.